In BulletBallistic.AddLimitedForce, the predicted velocity after applying the force sits in a local with an unclear name, `bugn`. That makes the speed-clamping logic hard to read and review. The variable should be renamed so its meaning is obvious, with no change in behaviour.

AddLimitedForce works out what the rigidbody's velocity would be after one fixed step: the current velocity plus force times Time.fixedDeltaTime divided by mass. It then checks the x component against maxXSpd and -maxXSpd. If that predicted x is out of range, it rewrites force.x so the velocity lands exactly on the limit. The local holding that predicted velocity is called `bugn`, which says nothing about what it holds. Anyone reading the clamp has to work it out from the expression.

I'll rename it to newVelocity and update the declaration and both comparisons that read it. Nothing else changes, since the local never leaves the method. The arithmetic, the strict greater-than and less-than bounds, and the force.x rewrites all stay as they are. A small test can pin the behaviour down: apply a force that would push x past maxXSpd and check the resulting x speed equals the limit, in both directions. Also check that a force within range passes through unchanged.